In the training skill item window, horizontally scrolling lists show the wrong entries in each slot. This is because this refresh path maps grid positions to elements differently from the initial sprite setup. Refreshed items should land in the same positions they had when first laid out.

In this refresh loop, each visible cell (x, y) gets its index as y*m_ItemLineMax + x, whatever m_ScrollDir is. The comment there even admits this differs from InitSprite. Per the new comment, InitSprite lays items out column-major when scrolling is horizontal and row-major otherwise. So with eScrollDir.H, RecycleItem receives an itemIndex, and therefore an element from m_ElementList, that doesn't match the cell where InitSprite first put that item. Vertical scrolling is unaffected.

The smallest fix is to choose the formula here by m_ScrollDir: x*m_ItemLineMax + y for H, and the existing row-major formula otherwise. I'd rather do that than change InitSprite, since other code probably already relies on its layout. A shared helper might be tidier, but InitSprite's exact formula still needs a check to confirm it matches. The bounds check against m_ElementNum.num, with a default element of 0, stays as it is.

A test should pin down that, for a horizontal window, refresh and InitSprite produce the same index for each cell, and that vertical layouts are unchanged.